The MainFrm partial class files have collected unused using directives and dead private fields. They clutter the files, produce compiler and IDE noise, and hide the real dependencies. Clean them up across the partials so each file imports only what it actually uses, with no change in behaviour.

This partial of MainFrm imports namespaces it no longer uses: PluginApi.Util, TesseractOcr, Controls.AddWaterForms, Controls.Setting.Forms and Controls.WaterForm. It also declares a `_macAddress` field. I believe nothing reads that field, but I still need to search every MainFrm partial before I delete it, because they all share one class. The other partials carry the same kind of clutter. I'm doing this as one pass over every MainFrm partial rather than file by file, since they share members and names.

The risk is name resolution. Once I remove or add namespaces, `LFMessageBox` could be ambiguous in some partials. Module.MobilePay probably exposes a type with that name too. So in those files I pin it with an alias to App.Controls.LFMessageBox. Where qualified names clash for `Application` and `QrCodeHelper`, I write them out in full instead. Here Controls is still imported, so LFMessageBox still resolves. The proof is a clean build with no new ambiguity errors, plus a check that dialogs still open the Controls LFMessageBox.